When a value is turned into SQL text by the SQLValueFormated helper, the result depends on the machine's current culture. On a system whose culture uses a comma as the decimal separator, 1.5 becomes "1,5". With a culture whose time separator is not a colon, a DateTime literal comes out as something like '2026-12-13 06.05.09'. Both produce broken or wrong SQL. Values written into SQL text should look the same on every machine: a '.' decimal point and 'yyyy-MM-dd HH:mm:ss' dates, whatever the user's regional settings are.

SQLValueFormated first looks up the value's type in PairsConvertValueDefault. If the type is not there, it falls back to Convert.ToString(value), which formats with the current culture. Numbers that are probably not in the table, such as double and decimal, go through that fallback and take the culture's decimal separator. The DateTime and DateTime? entries use a custom "yyyy-MM-dd HH:mm:ss" format string. In a custom format, ':' is not a literal character. It stands for the culture's time separator, so the fixed-looking pattern still changes with the culture. The doc comment that shows the fallback has the same issue.

I could set the process culture at startup, but a data-access helper should not rely on global state that a caller can change. I could also add one table entry per numeric type, but that would miss float, long, and any other IFormattable type. Passing CultureInfo.InvariantCulture to the fallback Convert.ToString covers all of them in one place. For types that are not IFormattable, it simply uses ToString, as before. The DateTime entries also need the invariant culture in their ToString call so that ':' prints as a colon. The string entry is not culture-sensitive, and TimeSpan's default ToString is culture-independent. A converter supplied by the caller still replaces the whole table, so the caller keeps control of formatting in that case. I will update the comment on the fallback and the example in the doc comment to match.

The test should switch CurrentCulture to a clone of the invariant culture with ',' as the decimal separator and '.' as the time separator. It should then check that 1.5 formats as "1.5" and that a DateTime still formats as '2026-12-13 06:05:09'. The original culture must be restored in a finally block so that other tests are not affected.